The usage chart's cache token line reads a member that the usage data points probably do not have under that name, so the view fails to build. The cache series should plot the cache-hit token counts the data already carries, alongside input and output tokens.

BuildChartSeries sets up three line series on the "token" axis: input, cache and output tokens. The cache series, keyed "cacheHits" and labelled 缓存Token, takes its value from CacheHitTokens on each data point. The model probably names that member CacheHits, which matches the series key, so the lambda does not resolve and the view cannot compile. Other build breaks elsewhere in the client need fixing at the same time. I plan to point the lambda at CacheHits and leave the model alone. Renaming the model property would probably also touch how the data is filled or deserialized, and no other code here needs the longer name.

Before I do this, I need to check one thing. The series sits on the token axis next to InputTokens and OutputTokens, so CacheHits must be a token count, not a count of cache hits. If it is a count of hits, the line would use a different unit on a shared axis. I also need to confirm it is numeric in the same way as the other two fields. A test should build the series from a few known data points and check that the cache line's values equal each point's CacheHits, with the input and output lines unchanged.